DisplayInterstitial shows an interstitial whenever ads are allowed, however recently the last one appeared. Players can get ads back to back, which is annoying. Interstitials should be spaced out: at most one per interstitialAdRefreshTime, while the first ad of a session is never held back.

Today DisplayInterstitial checks only AdsAllowed() and then picks a network using chartboostPriority. Nothing compares the current time with interstitialShowTime, so repeated calls can stack ads. I'll add an early return when Time.realtimeSinceStartup minus interstitialShowTime is less than interstitialAdRefreshTime. I'm using the real-time clock on purpose, because showing an ad sets Time.timeScale to 0, and scaled time would stall. The catch is the field's default value of 0: the very first call within interstitialAdRefreshTime of startup would be blocked. Starting the field at double.NegativeInfinity makes the first check pass. I still need to confirm that interstitialShowTime really gets set each time an ad is shown. If it doesn't, the guard does nothing.

The test should show an ad, then call DisplayInterstitial again right away and expect Time.timeScale to stay 1. Then it should wait 120 and call again, expecting timeScale 0, and clear that with pause and resume. The existing DisableAds check should keep passing after that.